In the option control, the serial flag passed when building security keys from a month is never correct, so serial contracts get the wrong key. Separately, the tip overlay is placed at the wrong column offset in the content grid, so it is misplaced or fails to span. Both need to behave correctly.

In the two places that parse model.DisplayText as a month and call OptionCommon.GetSecuirtyKey, the serial flag comes from comparing model.ExtraText with OptionCommon.SerialEn. ExtraText probably carries the displayed serial label, and SerialText is probably that same label. If so, the comparison against the English constant fails, and serial months resolve to the non-serial key. Switching both comparisons to OptionCommon.SerialText fixes both lookups the same way. I still need to check that the code setting ExtraText uses SerialText and not SerialEn, and whether SerialEn is used anywhere else.

In the tip overlay code, column is taken from contentGrid.RowDefinitions.Count, a copy-paste slip. It should come from ColumnDefinitions.Count so AddChild receives the grid's real column count. Tests should check that a serial month produces a key with the serial flag set, and that the tip grid lands correctly when the grid's row and column counts differ.